In the sync and async execute methods, the plain statement and the identity-returning statement are picked by two separate, opposite checks of GetNewID. It reads as if the SQL might run twice. I want each method to say plainly that the statement runs exactly once, either for a new ID or without one. Behaviour should stay the same, and both methods should match.

Both methods first run Cmd.ExecuteNonQuery (or its async form) when GetNewID is false. A second test of GetNewID then handles the identity case. In the async method that case sets CommandText to Sql plus a trailing SCOPE_IDENTITY select and calls ExecuteScalarAsync. In the sync method it also goes through ExecuteScalar, as its comment about SCOPE_IDENTITY in the same batch explains. If GetNewID is a plain parameter or field that does not change between the two checks, only one path runs. That is probably true, but worth a quick look. Still, a reader has to prove the two conditions are complementary. Someone editing one branch could easily end up executing the insert twice.

I'll keep the identity block as it is and move the non-query call into an else branch after it, in both methods. The two then stay parallel, and the commit and ExecState lines that follow are unchanged. I prefer this over folding the two into a ternary or a helper because it keeps the existing comment next to the identity path. Tests should confirm two things: with GetNewID false, exactly one row is inserted and NewID is left untouched; with GetNewID true, one row is inserted and NewID holds its identity. Both should hold for sync and async.